The head attack (the HeadAtk upper-body state) only behaves correctly when the target stands to the right. When the target is on the left, or switches sides during the attack, the fighter does not reliably close to striking range or back off to a safe distance. The approach and back-off should work the same on both sides, because opponents move around freely during a round.

Today PlayerCtrl.LookAtTarget faces the fighter by setting transform.right to Vector3.left or Vector3.right on the root transform, depending on IsTargetLeft. Turning the whole root this way probably also turns whatever works in the fighter's local frame. That may include movement, offsets, or child objects other than the visual model, so the head attack's approach and back-off go wrong once the root faces left. The current test only places the target at +10 on x and, for the back-off, directly to the right, so the left side is never checked. My fix is to leave the root unrotated and only turn the "skeleton" child: yaw 180 degrees when the target is left and 0 when it is right. That keeps the root's axes stable for movement and flips only the visuals. Re-deriving every movement call to account for a rotated root would be the other route, but it touches much more code. I still need to check that nothing else relies on transform.right or forward of the root for facing.

The test should pin down both sides. Start the target at -10. Over one-second steps, leave it in place, then move it 5 left, then 15 right, so the fighter has to cross over. After each step it should be between 2 and 3.6 units from the target. Then place the target one unit to the left, and next one unit to the right. After 0.2 seconds each time, the fighter should have backed off to between 2.5 and 3.6 units. The grid is widened from 30 to 40, probably to fit the larger moves. The existing ending, where the state finishes once the target is game-overed, stays as it is.